In the product-per-depot registration form, a user can press Incluir in the Áreas detail before choosing a sector. Areas depend on the product's sector, so adding one without a sector makes no sense and can leave inconsistent data. The form should refuse the action and tell the user "Informe o setor do produto antes das áreas." until a sector is chosen.

The UI test drives frmCadastroProdutoDeposito. It waits for btnGravar to be enabled, then clicks the sector, storage-type and purchase-unit lookups, adds a barcode and saves. Today the only message expected is the one asking for a valid storage type. Nothing guards the Áreas detail (ucDetalheAreas), so its Incluir button works even when no sector has been picked. Because areas belong to a sector, the include action needs a check that a sector is set. If none is, it should show a message and do nothing. The fix probably lives in the form, or in the handler the form wires to the detail control's include action, so the control itself stays generic. I still need to look at how ucDetalheAreas exposes its include hook before I decide.

For the test, I click Incluir on ucDetalheAreas right after btnGravar becomes enabled and before btnConsSetor. I then expect one message dialog, op.Mensagem(), ahead of the frmConsultaSetor lookup. The asserted message list becomes the storage-type message followed by "Informe o setor do produto antes das áreas." The order matters because op.Mensagens is compared exactly. The later checks on tb_produto_deposito stay as they are, which shows the refused include changes nothing else in the flow.